The order list window has several stale-state bugs. Clearing the search box, changing service type, or refreshing the list can leave old orders mixed in with new results, or start from the wrong page. In the order detail view, the phone fields can keep a tap-to-call action from an order viewed earlier, even when the current order has no such number. When sending an order note fails on the network, the send button stays disabled and the user gets no message. All of these should behave correctly.

There are several reload paths: clearing the search text, switching CurServiceType, and the refresh path that already clears OrderListInfo. Each one calls GetList(0, CurRoleCode), but none of them resets all of the paging state. The search-cleared branch and the service-type switch set PageIndex to 0 and NeedResetListPos but do not clear OrderListInfo, so the new first page is probably appended to the old rows. The refresh path clears the list but leaves PageIndex where it was. I'll make every reload path both empty OrderListInfo and set PageIndex to 0. I'm doing this at each call site and not inside GetList, because GetList is probably also used for paging, where appending is the right behaviour.

In the detail view, UIEventListener onClick handlers for CarInfosInput[1], ShopInfo[2] and ShopInfo[4] are only assigned when CustomerPhone, PartnerPhone1 or PartnerPhone2 are non-empty. Nothing ever unassigns them, so an order with no phone number keeps the dialer closure from the previous order. Setting each onClick to null before its conditional assignment fixes this without restructuring the code.

For sending a note, the request has an OnOk but no OnErr. I assume the collider on Ui.BtnSend is turned off before sending, which would leave it off after a failure. I'll add an OnErr that re-enables the collider and shows the toast "网络错误", matching the other note and image windows that are getting the same handling. A test should kill the server, type a note, press send, and then wait until the send button's collider is enabled again and the device log shows the MakeToast 网络错误 message.